The drawing board toolbar and the rest of the classroom code still check the user's role against the older TalveLix.Models.UserType. The shared Global.utype now holds FenvaTix.Core.CoreApi.AppUserType. These checks should compare against the new type, so teachers still get the teacher toolbar and students don't.

The drawing board tools control hides the blackboard and thumbs-up tools. It then calls ucToolStrip1.InitToolStrip(true) when Global.GetUsertype() equals TalveLix.Models.UserType.Teacher, and false otherwise. Elsewhere the setter in YxFudao_PC now casts the value it stores in TalveLix.Common.Global.utype to FenvaTix.Core.CoreApi.AppUserType. Any comparison against the old enum will no longer compile or line up, so every role check has to move to AppUserType.

This file imports TalveLix.Models for other types, so I keep that import and add a using alias that maps UserType to AppUserType. With the alias the check reads UserType.Teacher, as it does in the other converted files. Fully qualifying every use is the other option, but the alias keeps the call sites short. The alias has to win over TalveLix.Models.UserType wherever the bare name appears. I still need to confirm that GetUsertype returns AppUserType. A test should pin down that a teacher login gets the teacher tool strip and a student login does not.